In the diagram code, looking up the cells a line segment passes through only works when the segment runs rightward or downward. For segments drawn leftward or upward, the computed area has negative extent, so the intersecting cells are missed. Cell lookup should work for segments in any direction.

GetIntersectingCells(PointF, PointF) builds a RectangleF whose origin is the start point and whose size is end minus start, plus 0.1 on each axis. The existing doc comment even admits that the width and height are positive only when the end lies right of or below the start. When a segment runs left or up, the rectangle gets a negative width or height, and the rectangle overload probably finds no cells or the wrong ones. I could swap the points before building the rectangle. That works when both axes are reversed but not when only X or only Y is reversed, so it is cleaner to normalise each axis on its own.

I take the origin as the minimum of each coordinate and the size as the absolute difference, keeping the 0.1 padding so horizontal and vertical segments still have some extent. I also update the comment to say the rectangle now spans both points. A test should check that a segment and its reverse return the same cells. It should also cover mixed cases such as right-and-up, plus a purely vertical segment drawn upward.